When a return is larger than what the linked registration line still holds, the part booked against that line comes out wrong. With 3 left on the line and 5 to return, only 2 go against it and 1 stays. The line should be drawn down fully, to 0, so stock and registration quantities stay correct.

Once ZwrocCeneIloscPoKorektach has given me the linked line's current quantity, regIlosc, I split do_zwrotu. When regIlosc covers the return, zwrotReg is the whole do_zwrotu, and that part is correct. Otherwise the code sets zwrotReg to do_zwrotu - regIlosc, which is the shortfall and not what the line can take. With regIlosc 3 and do_zwrotu 5 that gives 2 returned and iloscReg 1 left. The comment claims this is intended, but it leaves quantity on the line that the return should use up. The fix is to cap at the line's quantity, so zwrotReg becomes regIlosc and iloscReg comes out 0. The comment has to be rewritten to match the new example.

Edge cases: equality takes the first branch, so nothing changes there. If regIlosc is 0, zwrotReg is 0. The shortfall no longer lands in zwrotReg. Probably the callers book the rest of the return somewhere else, which still needs a look. A test should pin 3 against 5 giving 3 returned and 0 left, plus an exact-match case.